When the chicken run map is already showing a run and the player taps the map's Start button, the server sends the run again and the map draws it a second time. Runners and raid events then appear twice. A refresh should leave exactly one of each on the map.

ShowMyChickenInfos reads the running view from the chicken-run data system. It calls PutMyChicken and CreateEvent for the player's own run, then does the same for each helper run. It never removes what a previous call created. A second ChickenRunStart reply during an active run therefore stacks a new chicken model and a new ChickenLootEventItem on top of the old ones. I could try to diff the new view against what is already on the map. Clearing everything first is simpler and matches how the view is built: destroy every model in the chickens list and clear the list, then destroy every ChickenLootEventItem under MapRoot's parent, and rebuild from scratch. Whether the runners' icons are children of the models, so they go with them, still needs checking.

The test should run the start flow, tap Map/Start again while the run is active, and answer with the same selfRunning view. After that it checks that the cloned rows under Map are still exactly "chicken1(Clone)" and "Event(Clone)". Tapping the event afterwards confirms the rebuilt event item still opens the loot UI.